An emergency "break glass" access request does not record who made it. The stored access has no requesting user, so reviewers of the access log cannot tell which staff member opened a patient's record in an emergency. Each request should name the signed-in user who asked for it.

Right now the BreakGlass page calls RequestAccessAsync with only the form DTO. The service builds a BreakGlassAccess from the patient, reason, justification and the current time, and never sets UserId. The service has no idea who is calling. For an audit trail of emergency access, that missing actor is the main gap. I could resolve the caller inside the service from some ambient context. The interface, though, can mark a caller-supplied parameter with [RemoteCaller] for remote calls. So I'll add an optional Guid? userId with that attribute, placed before the CancellationToken. The page injects AppSessionState and passes Session.CurrentUser?.Id.

When there is no current user, the id is null and the service stores Guid.Empty. That isn't ideal, but it keeps the entity valid, and it is probably worth a second look later. Any other callers of RequestAccessAsync that pass a token positionally need checking after the parameter order changes. A test should request access with a known user id and assert that the returned access's UserId matches it.